The ITOPF tests run against a made-up chain "C1". They build a temporary app whose screen settings are one-row stub XML files, and their seeded rows use the company code 'C1'. Because of this, the tests never load the configuration we actually ship for the sample chain 8888. A broken or missing file in that shipped set would go unnoticed. The ITOPF tests should run on the shipped 8888 configuration. Layouts, send/receive settings and seeded data should all belong to chain 8888, so that the tests exercise what customers really receive.

Right now `MakeScreenApp` calls `ITOPTestApp.MakeApp("")`. It then overwrites `conf/C1` with a one-row `OPTION` stub for each ITOPF screen: ITOPF, ITOPF02, ITOPF021, ITOPF03 and the rest. `SendWritesAndSendsTheUnsentBillingWithItsTrailer` writes its own stubs for ITOPF and ITOPF03 in the same way. Every layout helper writes into `conf/C1`. This covers `RecordLayout`, `PaymentLayouts` (the ITOPF11 `MAXROWS` option, TSHFMT and its TSHRL* records) and the format and record-layout writer near the top of the file. The CFSNDRCV settings go there as well. Every INSERT into ITTSHH, ITTSKH and ITMTRI uses the chain code 'C1'.

The shared helper is moving to the sample chain. `ITOPTestApp.MakeApp` now creates `conf/8888` and copies every file from `app/conf/8888` into it. It also creates a `wk` folder, and the harness switches the current directory to `bin`, because the sample sysconf sets WKPATH to `..\wk`. The session helpers in the related test classes now set the chain to "8888". After that, anything this file still writes to `conf/C1` lands in a folder the session never reads, and rows tagged 'C1' will not match the session's chain. This file has to follow the helper.

The first fix is in `MakeScreenApp`. I'll reduce it to returning `ITOPTestApp.MakeApp("")` and drop the stub loop. Writing stubs over the copied 8888 files would defeat the purpose, since the real screen configs are what I want to exercise. I'll update the comment to say the screen settings are those of the shipped sample chain. The same applies to the send test: its ITOPF/ITOPF03 stub loop goes away. I'm assuming the shipped 8888 set contains ITOPF and each ITOPF screen file. That still needs a look at `app/conf/8888`, because a missing one will make `GetConfFile` or a form constructor fail in the test.

An alternative would be to keep "C1" and copy the sample files into `conf/C1`. I'll reject that. Seeded rows, CFSNDRCV content and possibly code values inside the shipped XML may refer to 8888, and the session helpers now use "8888". Keeping everything on one chain code is simpler and matches what customers run.

The layout files raise an edge case. Tests still write TSHFMT, TSKFMT, the TSHRL*/TSKRL* record layouts, ITOPF11.xml and CFSNDRCV.xml on their own, now into `conf/8888`. If the sample chain already ships files with those names, the test versions replace them for that run. That is intended, since these tests need controlled 60- or 40-byte records. I'll replace ITOPF11.xml with the `MAXROWS` 100 row the same way. In the SQL, every `SHH_SYA_CD`, `SKH_SYA_CD` and `TRI_SYA_CD` value changes to '8888'. The `DataTable` rows fed to `ClsITOPF023.SetDRC2DR` also change their first column to "8888". Otherwise the later `DeleteDB` and `SkhRows` checks would look in a different chain.

The tests should keep their current assertions unchanged. Those include the payment receive totals ("SHT T00001/20261201/15400"), the billing send output with its trailer, the bill/pay report rows, and the list screens. Those values don't depend on the chain code, so if they still pass under 8888, that shows the shipped configuration loads and drives the ITOPF screens correctly. Any remaining 'C1' literal would show up as missing rows, so I'll search the file for "C1" once the edits are done.